In the date/time picker control, the day, month, seconds and fraction labels show the wrong text. Instead of the single number for that field, they show a whole formatted date or time: a short date, a month-and-day string, a sortable timestamp or a full date/time. Each label should show only its own component.

For the Day, Month, Second and Milli labels, the update code sets lbl.newValue from m_DateTime.ToString with a one-letter format: "d", "M", "s" or "f". It does this only when LocalizedDateTimeFormat contains that letter. In .NET a format string made of a single character is read as a standard format specifier, not a custom one. So "d" gives the short date pattern, "M" gives month/day, "s" gives the sortable ISO-like pattern and "f" gives the full date with short time. That is why these labels fill with whole date strings rather than one number.

The usual way to force the custom meaning of a lone specifier is to put a percent sign in front of it, as in "%d", "%M", "%s" and "%f". This keeps the single-letter form without leading zeros, which the bare letters were probably meant to give. Using "dd" or "ss" would change the width and padding, so that is not the fix. The Year label and the hour/minute paths should still get a look for the same problem with single-letter formats. A test should check, for example, that 5 March 12:00:07.3 gives "5", "3", "7" and "3" for these four labels, in any culture.